Several methods in the battle scene code use throwaway local names such as `gg`, `p1`, `e`, `r`, `D`, `num` and `obj`. These are hard to read, especially in the reinforcement drop logic, where you have to trace each line to learn which object is the model and which is the parachute, or which random value is the x coordinate. Rename these locals so that each name says what it holds and follows the naming style used in the rest of the file, such as `go`/`f`/`scr` prefixes. Behaviour must stay exactly the same.

Three methods are involved: `InitPathFinding`, `SetActionLimit` and `CreateSoldier`. Each one stores its intermediate objects in meaningless locals. In `InitPathFinding`, `obj` is the RvoSimulator game object whose `RVOSimulator` component ends up in `m_rvoSimulator`. In `SetActionLimit`, `num` is the combined `f_uSoldierNum` of both teams, clamped at zero and passed to `CSActionLimitMgr.CheckActionLimit("小兵个数", ...)`. `CreateSoldier` is the worst. `gg` is the character model, `p1` is the parachute parented under it, and `e` and `r` are the random drop coordinates. `D` is the `SCR_Reinforce` component that takes ownership of both objects.

The comments already describe the drop: z in [-1.6, 6.5), x within ±1 of `m_ReinforceX`, height 7. But the code builds `new Vector3(r, 7, e)`, so a reader has to work out that `r` is x and `e` is z. That ordering is exactly where a careless later edit could swap axes. I'll name them `fDropX` and `fDropZ` so the constructor call reads correctly. The model becomes `goModel` and the parachute `goParachute`, matching the `m_Model` and `m_Parachute` fields they are assigned to. The reinforce component becomes `scrReinforce`, `num` becomes `uSoldierCount` after the `f_uSoldierNum` fields it sums, and `obj` becomes `goRvoSimulator`. The prefixes follow conventions already in the file: `m_`, `ms_b`, `SCR_`.

I'm keeping the edit to a rename only. The code also invites a larger cleanup. The two branches that call `CreateCharacterModelObj` differ only in the boolean, which is `false` during the hero guide and `true` otherwise. They could collapse into one call taking `!ms_bIsOpenHeroGuide`. The explicit `scrReinforce = null` at the end is also pointless for a local. I'm leaving both alone so this stays a pure rename that anyone can verify line by line. Folding the branches would change the shape of the code and make that check harder. The guide branch's `z` local is already clear enough in its small scope, so it keeps its name.

The main risk is a missed occurrence. Each of these names is a method-local, so the compiler will flag any stray reference, and no other file can depend on them. Every use has to move together. For `gg` that covers the two model creations, parenting the parachute under `goModel.transform`, the three position assignments, the scale from `CSResSoldierScaleCfg`, disabling `animation`, setting `forward` to `Vector3.right`, and the `m_Model` assignment. For `num` it covers the sum, the clamp check, the zero assignment and the `CheckActionLimit` argument. I also need to make sure no new name shadows a field. I don't expect `goModel`, `goParachute` or `fDropX` to collide, but I'll confirm against the class members.

The evaluation order of the two `Random.Range` calls must not change. The z value is drawn before the x value. Swapping the declarations during the rename would consume the random stream in a different order and quietly change drop positions for any seeded run. I'll keep `fDropZ` declared first, even though x-then-z would read more naturally.

No logic changes, so no new test is required. A reasonable check is to build, enter a battle, and call reinforcements both inside and outside the hero guide, with and without `CSCommunication._isStartCrowdAttackGuide`. Outside the guide, soldiers should still fall from height 7 within the commented x and z ranges with their parachutes attached. The action-limit check should still receive the clamped soldier count. `m_rvoSimulator` should still be non-null after `InitPathFinding`.